The download test calls ToolWeb.DownLoadFile from a plain test thread with no synchronization context and asserts that the progress callback reports the full length. That does not match how FrmDownLoadFile really starts downloads, from a form's UI thread. So the test may not check that progress arrives before completion in that setting. The test should reproduce the real UI-thread conditions.

At present the test creates a ManualResetEvent and sets it in the completion callback. It calls DownLoadFile from the xUnit thread and waits up to 30000 ms. That thread has no SynchronizationContext, so the callbacks probably fire on pool threads in whatever order they finish. That differs from FrmDownLoadFile, which starts downloads on a form's thread where callbacks are probably posted back through the message loop. The assertion that total equals the body length is only meaningful if progress is delivered before the completion callback under those same conditions.

I'll install a WindowsFormsSynchronizationContext before starting the download, and restore the previous context in a finally block so other tests aren't affected. Blocking on WaitOne would deadlock, because the posted callbacks need the message loop pumped. So I'll replace the event with a nullable result and loop on Application.DoEvents with short sleeps until the result is set or 30 seconds pass. A timeout leaves result null, and Assert.True then fails cleanly. The test still pins the success flag, the file contents, and a total equal to body.Length. It needs a System.Windows.Forms using.